The shared spell helpers are still called W20Kit, which is an unclear name that says nothing about what they are for. Rename the helper class so its name is readable, and update every spell that uses it, with no change to how the spells behave.

In this file, MobHundredSpell uses W20Kit in two places. It calls W20Kit.After to schedule the blast once the charge ends. It calls W20Kit.CasterOf to find the caster from the id packed into rotation.x before playing MobFx.HundredCharge. Other spells use the same class for Flat, Hit and Refund. The problem is only the name: W20Kit reads like a placeholder and gives no hint of its purpose. The other helper types shown, W07Mover and W20ScreenMarker, have the same problem.

I am renaming the class to JinwooKit and keeping the member names and signatures as they are. The call sites then change only the type name. The timing, the null and dead-caster checks and the effect codes stay the same. Every file that calls W20Kit has to switch in the same change or the build breaks, so I will search the project for leftover W20Kit references. A test only needs to confirm the project compiles and that the charge-then-blast and caster lookup behave as before.